When a user creates a new unit from this control, the record lands only in the current language's Unit table. Other language tables never get it, so the unit is missing when the database is viewed in another language. New units should appear in every language.

Right now, adding a unit runs a raw INSERT into the current-language Table with Unit_Name, a fresh GUID for Unit_GId, and 0 for Unit_Global. It then reads NId back with SELECT MAX(Unit_NId) filtered by name. That touches one language table only, and the MAX-by-name lookup is a fragile way to learn the new id. The same pattern shows up in the indicator, subgroup type, subgroup and subgroup value code, so I'm routing all of them through the shared SourceBuilder.InsertInEveryLanguage helper from the DML namespace. That way there is one place that knows how to write a row into every language table and return its NId.

Here I pass a selector, t => t.Unit, rather than the current Table string, so the helper can resolve the per-language table names. I also pass the id column and the column list, with the values Name, a new GUID and false for global. The returned NId feeds _SelectedUnits exactly as before. A test should check that a newly added unit exists with the same NId and GId in each language table. It should also check that the returned NId matches the one selected.